Types in the model have no way to report their fully qualified name, so generators and templates have to rebuild "namespace.Name" on their own from whatever owns the type. A type should give its full name from the namespace of its package or layer, or just its name when no namespace is set. Software layers and .NET assemblies must still report their component as owner, and layer code needs to read that component directly.

Today AbstractLayer overrides Owner to return this.Component. The domain model is probably changing in other files so that the component link is declared on SoftwareLayer and on DotNetAssembly, not on the shared base. I need to check that before relying on it. If that is true, the base class can no longer see Component, so I move the Owner override down into both subclasses instead of keeping a cast in the base. Layer code reads the component as SoftwareComponent, so SoftwareLayer gets a property with that name that returns Component.

For the full name, TypeWithOperations gets a virtual FullName. It looks at Owner. If Owner is an IHasNamespace, it uses NamespaceDeclaration. If Owner is a SoftwareLayer, it uses Namespace. If the namespace is null or empty, or the owner is neither kind, the result is just Name. Making it virtual leaves room for subclasses that qualify names differently.

The new rules keep component and layer namespaces filled in and in step with each other, so the layer fallback should usually give a real namespace. A test should cover three cases: a type inside a package with a namespace, a type owned directly by a layer, and a type whose namespace is empty, which should give the bare name.